The event dialogs in the editor use inconsistent, generic local names. In the HP-check event dialog, the loaded event is held in a variable named `hPCheck`. Each dialog's commit handler builds its argument array under a name like `array` or `list`, which says nothing about its role. The mineral-call dialog also names its position text boxes just `X` and `Y`, unlike the `text_` prefix used elsewhere. I want these names made consistent across the dialogs so the code is easier to read and search, with no change in behaviour.

In this dialog, the load path casts the incoming `ExeEvents` to `HPCheck` into a local called `hPCheck`. It then copies Id, Op (through `LuaManager.optoi`), Percent, BSlowMotion, SSlowMotionID and BAutoFight into the form controls. `button_commit_Click` gathers the control values into an `object[]` named `array`. That array goes to `ExeEvents.Create(this.type, this.isGlobal, ...)` when creating, or to `this.curr.Alter(...)` when editing. There is nothing wrong with the logic. The problems are the odd camel casing of `hPCheck` and the meaningless name `array`, and the same `array` pattern repeats in nearly every event dialog. The guide-text condition dialog uses `list` instead.

I'll rename the cast variable to `hpCheck`. I'll call the argument array `objs` everywhere, because that ties it to what `Create` and `Alter` consume. I could extract the shared create-or-alter block into a base helper, since the code clearly repeats it, but that is a structural change. I'm keeping this pass to pure renames so the risk stays near zero. The mineral-call dialog's `X`/`Y` text boxes become `text_X`/`text_Y`, including their designer `Name` strings. That means touching the field declarations, the control setup, the `Controls.Add` calls, and the load and commit code. Other code may refer to those fields, since they are public, so I'll probably need to search for references.

All of these renames are local or designer-only, so the element order and values in each argument array must stay exactly as they are. A quick test should open one HP-check event and one mineral-call event, save without edits, and check that the stored values are unchanged. It should also check that the project builds after the field rename.